The configuration file class carries casts to string on hashtable keys that do nothing, since every spot that uses them already accepts an object. This clutters the code and trips redundant-cast warnings. The listing and saving of sections and keys must behave exactly as before.

Today the code walks `m_sections` and each section's `sectionHt` as `DictionaryEntry` values and casts `de.Key` or `sectionEntry.Key` to string before using it. It does this when adding to an `ArrayList`, when concatenating the bracketed section header written through `sw.WriteLine`, and when indexing back into `m_sections`. `ArrayList.Add` and the `Hashtable` indexer both take object, and string concatenation calls `ToString` on an object operand. So the casts add nothing, and I drop them rather than switch to typed collections, which would reach far beyond a cleanup.

The one behavioral edge is a key that is not a string. The cast would throw, while the plain form would quietly add the object or write its `ToString`. Keys are probably only ever strings here, but the insertion paths still need a look. A test should confirm that the section and key lists, and the saved file's text, come out identical for a sample configuration.